The tab double-click handler and several related window handlers do their work through a set of small wrapper calls with unclear names. These wrappers hide what actually happens: which tab is read, how strings are compared, how long the retry waits, which device query runs, and where the user message goes. This makes the code hard to read, review and debug. The handlers should state their operations directly while keeping the same behaviour: the same checks, the same retries, the same messages and the same early exits.

Today the double-click handler starts by asking a wrapper, InstanceHolder058, for the selected CloseableTabItem. If there is none, MessageBoxShower reports a string-table message and the handler returns. If the tab's tvItem matches a particular string, InstanceHolder079 shows a message box and the handler returns. Otherwise PrairieHolder sets the event's handled flag. Next, TreeItemFinder reads the camera and server values from the last selected tree item, and the slot search compares them through App.Holders.StringComparer. Later, HolderA098 queries the camera status and the query is retried, with HolderA120 called between attempts. InstanceHolder0872 fetches the device info, and LindenHolder turns strings into numbers throughout.

None of these names says what it does. Going by how they are called, each one is probably a thin forwarder to a member of the window or to a plain framework call. InstanceHolder058 likely wraps maintab_get_current_selected, TreeItemFinder wraps getTreeValues, and MessageBoxShower wraps RtspPort_toLog. The other likely pairings are string.Compare, Thread.Sleep, int.Parse, deviceInfo.get_device_camera_info, deviceInfo.get_device_info, a direct assignment to e.Handled, and MessageBox.Show with the single-camera-tab resource text. Before I swap any of them, I need to open each wrapper and confirm this pairing. Two need particular care. The first is whether the StringComparer wrapper does a plain culture-sensitive compare or an ordinal one. The second is whether MessageBoxShower really ends up in RtspPort_toLog, because the comments say the user is told in these cases. If any wrapper adds behaviour, such as swallowing a parse error, that behaviour has to stay.

I am calling the real members directly rather than renaming the wrappers or adding new helpers. A rename would still leave a layer of indirection that readers have to step through. New helpers would only move the problem somewhere else. Direct calls make the retry loop readable: it queries, checks the result, sleeps and queries again. I leave the BlobReader constants and the StringTable lookups as they are. They set the bounds, indices and message texts, and changing them is not part of this work. The retry bounds, the sleep length and the array indices therefore stay exactly the same.

Some edge cases need attention. int.Parse throws on an empty or non-numeric string. If LindenHolder handled such input differently, the camera id from the tree or the first entry of aList could now raise an exception instead of returning, so I need to check that. The status check still treats two cases as failure after the retries: a null array and a null checked entry. The early return when the first aList entry parses to zero still shows no message. The slot search still stops at the first null slot and still compares both camera and server. Using Thread.Sleep requires adding System.Threading to the usings.

The same wrappers appear in the drop handler, the delete-device menu handler and the channel-apply code. They should be converted in the same way so the window reads consistently. Two of those files also carry a using alias for App.Holders.StringComparer, which becomes unused once string.Compare replaces it and can be removed. The delete confirmation also concatenates its message parts through a wrapper, which string.Concat can replace. I should probably search the rest of the project for remaining calls to these holders before deciding whether any of them can go.

A test should confirm that behaviour is unchanged. With no selected tab, the message is reported and nothing changes. With the special tab selected, the message box appears and the handler returns. The handled flag follows the stored constant. When the status query keeps returning null, it retries the bounded number of times and then reports the failure. When the first device-info entry is zero, the handler returns without touching the viewer. The slot search should match only when both camera and server agree.